When the peer sends one well-framed message that fails to parse, such as a callback whose id is not a number, the connection gets stuck. Neither that message nor any later one is handled. A bad message should be dropped so the others still get through.

Today `TryParse` turns each NUL in the buffer into a comma and wraps the text in the chunk prefix and suffix, so the whole buffer parses as one array. Any parse or cast failure is caught and returns null. The caller probably reads null as "incomplete, wait for more bytes". So a bad message is never consumed: every later read fails again and good messages stay stuck behind it.

I'll keep the single-parse fast path and only change the catch. If the data does not end in NUL, the last message is unfinished and null is still the right answer. If it does end in NUL, every message is whole. I split on NUL and run each message through `TryParse` again with its NUL put back. A bad message then lands in the same catch with exactly two parts and an empty tail, so it becomes an empty array and is dropped. I skip hunting for the failing index: re-parsing one message at a time is simpler, and it only runs on the failure path. The file probably needs the Linq and Text usings; I'll check. The test should send a malformed callback together with a ping in one write and expect the pong. After that, a later callback reply must still be delivered.